In the predefined-entries screen, editing the code of an existing template and saving does not behave like a rename. The template should keep its identity under the new code: the old code disappears from the list, the renamed template stays selected, and all its lines stay attached to it. Today a user who corrects a template code risks losing or orphaning the template's lines.

PredefinidosViewModel holds a selected template and a form field, CodPredefForm, that GuardarPlantillaCommand saves through AccessPredefinidosRepository. I suspect that when the code in the form differs from the selected template's code, the save treats it as a new key. That would leave the old "NOM" in Plantillas, or create "NOM2" without the lines stored under "NOM". The lines are saved by CodPredef, so unless the rename also moves them, they stay keyed to the old code. I still need to read the view model and repository to confirm exactly which of these happens.

The fix should treat a changed code on an existing template as a rename. The repository updates the template and its LineaPredefinida rows together. The view model then reloads Plantillas and reselects the template by its new code, so Lineas shows its rows. Two edge cases need a look: the new code colliding with an existing template, and a save with the code unchanged, which must stay a plain update. The test creates "NOM" with two lines, renames it to "NOM2", and checks that "NOM" is gone from Plantillas, that the selection is "NOM2", and that Lineas has two entries.